The WinDev import window has "show errors" and "show all" buttons, but clicking them does nothing, so the user cannot narrow the imported lines down to the ones flagged with errors. The window also needs to read offer (.o60) and materials (.mat) printouts. That reading should follow exactly the same rules as the DocLib import window, which already reads these files, rather than keeping a second copy that drifts. After a WinDev import, the user should be able to filter to the error lines and back. Both imports should split and classify these files identically.

Right now btnAfiseazaErori and btnAfiseazaTot sit on frmImportWinDev with nothing joined to their Click events, so they are dead. The filter itself is simple. The imported lines live in dsImportWD.Fisier, each with an Eroare flag, so setting the table's DefaultView.RowFilter to "Eroare=True" shows only the flagged rows, and an empty filter brings everything back. I'll use the default view on purpose: whatever the grid binds to probably goes through it, but I still need to check how the grid is bound, so the filter actually shows up on screen. Each handler has to be tied to its button with Handles, or we end up where we started.

For the .o60 and .mat files, frmImportDocLib already holds the readers. I don't want a second parser here, so this window will keep one frmImportDocLib instance, built with _codStructura and tipImportDoclib.oferte, and create it lazily. If the cached instance has been disposed, it gets made again. The reader splits the file into per-estimate dsImportDocLib sets, exposed as DevizeCitite. I'll merge each one's Fisier table into a fresh dsImportWinDev for arrDevize, and into dsImportWD.Fisier as well. I'll use MissingSchemaAction.Ignore because the two dataset types aren't guaranteed to match column for column. Both dsImportWD.Fisier and arrDevize get cleared first, so loading a second file doesn't pile on top of the first. After that the usual processing runs here: proceseazaHeader, proceseazaHeaderReteta, proceseazaDevizeOfertare. For materials, DsStructImport.Materiale is cleared and refilled from the reader's table the same way.

Resource classification also has to match DocLib's. frmImportDocLib.tipResursa is a private instance method right now, so it becomes Friend Shared and this window can call it directly. These files have no description line, so I'll pass an empty string for linia5. Its guard against an empty simbol still applies. I need to confirm that citesteFisierOferte, citesteFisierMateriale, DevizeCitite and DsStructImport on frmImportDocLib can be reached from here. The cached reader form is never shown; whether it should be disposed along with this window still needs a look.

A test should build the window, put three Fisier rows in with only the second flagged, and raise OnClick on each button. After the errors button the default view should hold one row, "linia 2"; after the show-all button it should hold three. That pins down both the filter and the event wiring, which is exactly what was missing.